When sending mail from this dialog fails, for example because the server rejects it or cannot be reached, the exception escapes the send handler. The failure goes unlogged and the user gets no clear explanation. It should be logged, reported to the user in a readable error message, and the dialog should stay open so they can retry.

Right now the handler builds the MailMessage, sets its body, and calls client.Send, which blocks until the server answers. If Send throws, this.Hide is never reached, so the dialog stays open. But the exception propagates out of the handler, nothing logs it, and the user probably sees a crash or nothing useful. The comment even admits the dialog only stays open by accident.

I'll wrap just the Send call in a try/catch on Exception. In the catch I get the ILoggerFacade from ServiceLocator.Current, which this view already uses, and log exc.ToString() with Category.Exception and Priority.High. Then I show exc.Message in a MessageBox titled with the "CommonError" resource and return before Hide, so the user can fix the input and try again. That needs a using for Microsoft.Practices.Composite.Logging. I catch broadly because SmtpException is not the only thing Send can throw. A test should check that a failing send leaves the dialog visible, writes a log entry, and that a successful send still hides it.